The Wise Men presentation tests need to follow animator integers as they change frame by frame, such as each camel's "Anim". Today only the Santa tests can do this, through a recorder tied to Santa's gesture parameter. Any test should be able to record any animator's integer parameter this way.

In the Santa tests, a nested GestureRecorder MonoBehaviour reads Santa's "indexAni" on every Update. It appends the value whenever it differs from the last recorded one, with 0 assumed before anything is recorded. The new Wise Men tests want the same kind of history for other animators, and copying that class per test would duplicate it. So I'm moving it into the shared test host base as a general recorder. It holds an Animator and a parameter name and keeps the same change-only logic, including the quirk that an initial 0 is never recorded. I'm adding a static Record(animator path, parameter) helper that spawns the recorder object, resolves the Animator through Find, and returns the live list. Tests then just keep the list.

Returning the list, rather than the component, keeps call sites small. The host file needs System.Collections.Generic. SantaTests drops GestureRecorder, stores the list from Record("Santa_Character/Body", "indexAni"), and its AssertGestures checks should behave as before.